Two device bindings that share an Identifier but have different Suffix values end up with the same HashId. The suffix is meant to tell such devices apart, but today it is ignored. Each identifier-and-suffix combination should produce its own distinct, stable HashId.

In the DeviceBinding initialisation, when Suffix is non-empty the code calls string.Concat(Identifier, Suffix) and throws the result away. HashId is then built from Identifier alone by MiscTools.CreateGuidHashSHA1, and the comment there even says equal identifiers always give the same HashId. The suffix check does nothing, so devices that differ only by suffix collide. My fix is to keep a local hash source that starts as Identifier, replace it with the concatenation when Suffix is non-empty, and hash that. I want to keep the existing IsNullOrEmpty check rather than always concatenating, because that way a binding with no suffix still hashes exactly as before. The comment also needs rewording.

Edge cases: a null or empty Suffix leaves the hash unchanged. Bindings with suffixes get new HashIds, so anything saved against the old values, such as stored mappings, probably needs a look. Tests should check that the same identifier with different suffixes gives different HashIds, that an empty suffix matches the identifier-only hash, and that repeated construction is stable.